The port-resolution logic in the printer controller uses meaningless local names like str4, str5, str6 and exception2. Anyone reading it has to trace back to the registry lookups or the dictionary to learn what each one holds, and that makes the host-name-versus-IP preference hard to follow. Give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: same lookups, same precedence, same logging and return values.

The method resolves a printer's port to an address in more than one way. If lstWSDAndIPPort has an entry for portName, it passes that value to CheckIpAddressPrinter and returns true. If a registry key exists, it reads the HostName and IPAddress values. A non-empty host name wins over the stored IP. The chosen value goes through GetIPAddressPrinterDHCP and then CheckIpAddressPrinter. The locals carrying this data are called str6, str4 and str5, so the preference rule in the ternary only makes sense once you look up what each string came from. I'll rename them cachedAddress, hostName and storedAddress. The nearby comment about host name preference then matches the names in the code.

The second catch block names its variable exception2, apparently to avoid a clash with the first block's exception. Each catch variable is scoped to its own block, so reusing exception compiles fine. That lets both handlers read the same way. I'm keeping the catches separate rather than merging them, since that would be a behavioural decision and not a rename. Nothing outside these blocks refers to the old names, so no other file changes. Because the compiled logic is identical, no new test is really needed. Any existing coverage of the WSD-cache path, the host-name-over-IP precedence, the empty-host-name fallback, and the missing-key "Other" path should keep passing unchanged.